The timeline's view modes are being reduced to two shared modes: one for the media view, which shows the tooth chart and media filter, and one for the session view, which shows the session filter. This view still checks the mode against its own older names, Odontogram and Summary, and a sibling view uses yet other names, GlobalView and BitmapPresentation. Both views should use the same two shared modes, so that the tooth chart, media filter and session filter fade in and out on the same mode switches in each. The same fade behaviour as today is wanted.

Two handlers here react to timeline mode changes. OnTimelineStartChangeViewModeAction runs before the switch, so ViewMode is still the mode being left. Leaving Odontogram fades out the odontogram and media filter. Leaving Summary starts _sessionFilterOpacityAnimationOut on TimeLineSessionFilter. The handler that runs after the switch fades in OdontogramGroup and vwbxMediaFilter for Odontogram. For Summary it fades in the session filter and sets it Visible. Any other mode only changes the headline.

The mode is now expressed as MEDIA_VIEW and SESSION_VIEW on TimelineScene.TimelineViewMode. The sibling view is moving to the same pair, from GlobalView and BitmapPresentation. I map by what each branch drives. Odontogram controls the tooth chart and media filter, so it becomes MEDIA_VIEW. Summary controls the session filter, so it becomes SESSION_VIEW. I keep the branches themselves as they are: the double read of ViewMode, the Hidden-not-Collapsed handling of the session filter, and the fade-out Completed handlers. The only change is which enum member each check compares against. I could add a private mapping or helper here, but that would keep the two views drifting apart. Comparing directly to the shared members keeps them in step. This view's using for Evvovik.Presentation.MediaManagement.ViewModels probably no longer serves anything, so I drop it. I still need to confirm the file compiles without it.

Other modes need care. With only two members left, the fallback branch that "only changes the headline" may no longer be reachable. I want to confirm whether the enum has further values before I assume that. Some existing comments still say Odontogram or Summary, and I want them to match the new names. I also need to check the rest of the project for references to the old member names. Other places, such as view models and code that decides which scene to show, probably use the same enum. There may also be XAML or bindings that use the old names as strings, and those would only fail at runtime.

A test should switch the timeline between the two modes in this view and in the sibling view. Entering the media view should fade in the odontogram and media filter. Leaving it should fade them out. Entering the session view should fade in the session filter and make it Visible, and leaving it should fade it out.